The CPU temperature code holds the Tctl/Tdie sensor reading in a variable named `cpuMaster`. The name says nothing about what it holds, so the fallback order for picking the displayed CPU temperature is hard to follow. Give it a name that states its meaning.

Inside the sensor loop, a reading whose lowercased name contains "tctl" or "tdie" is stored in `cpuMaster`, probably alongside other name matches from the same condition. Later, when `bestCpuTemp` is chosen, that value is the second option. It is used only when `cpuTemp` did not qualify, and only if it is above 1. After it comes `cpuMaxCoreTemp`, which also must be above 1. "Master" gives no hint that this is the Tctl/Tdie die sensor, so anyone reading the priority chain has to go back up to the matching code to work it out.

I'll rename it to `cpuTctlTemp` everywhere: the declaration, the assignment, and both uses in the selection branch. The variable is local to this block, so nothing outside it needs to change. This is a rename only. The name matching, the above-1 thresholds and the order of fallbacks all stay as they are. There is no new behaviour to test, though any existing test of temperature selection should still pass with identical results.